The login-reward mission screen's row-building and next-award code is hard to read. The same noise repeats across the week-one, week-two and later-week blocks: casts on values that are probably already the right type, `.ToString()` on strings, `? true : false` ternaries, and a redundant `Transform` cast when reading the clicked row's name. I want the code tidied so each line says only what it means, without changing any behaviour. Row names, day labels, award visibility and the hero-prize display must stay exactly as they are, and so must the Id lookup in `OnClickHead`.

Each block builds one row per `tempActive` entry. It names the row `"Login_Item"` plus the entry's Id and fills `Lbl_Word` with a day index: Id minus 900000 in the first block, Id minus 900007 in the two later blocks. It then fills the money, point and stone labels. When `HeroId` is not -1, it fills `Award3` with the hero's head texture, property sprite, rarity back texture and localized name. The next-award tips repeat the same hero logic for a single `ActiveData` and toggle Award0 to Award2 on whether each amount is above zero. The code works, but almost every expression carries a redundant wrapper.

The wrappers are these. `("Login_Item" + Id).ToString()` calls `ToString` on something that is already a string. `(int)(Id - 900000)` sits inside a string concatenation, where the numeric value is formatted the same way with or without it. `(int)HeroId` appears in every comparison and call, and `(string)` wraps `MonsterName`. `SetActive(x > 0 ? true : false)` is just `SetActive(x > 0)`. In `OnClickHead`, `transform.parent.parent` is already a `Transform`, so casting it and wrapping it in extra parentheses adds nothing. I'll drop all of these and keep the structure and order of statements unchanged.

The main point to verify is the types. Dropping `(int)` from `HeroId` only compiles cleanly if `HeroId` already converts implicitly to what `SetHeadTexture`, `GetPetAttrById` and `getHeadXiYouTextureBack` take. It is probably an `int` field on `Active`, and the compiler will reject the change if it is not. The same applies to `MonsterName` needing to be a string for `ParseString`. If any of these is a wider type, I'll keep the cast at that call rather than change the data class. The `!= -1` check gives the same result either way for values in range.

The row-name format is the one thing I must not change. The comment says `Go` strips the first ten characters, which is the length of `"Login_Item"`. `OnClickHead` removes the prefix and then runs `int.Parse` on what remains. Removing `.ToString()` leaves exactly the same string. I'm also keeping the parameter named `gameObject` in `OnClickHead`, because the rewritten line still depends on it hiding `Component.gameObject`. Renaming it would silently change which object's parents are walked.

I considered pulling the three near-identical row-building blocks and the `Award3` filling into a shared helper, since the code clearly invites it. But that changes the control flow, and the blocks use different day offsets and position arrays (`EveryAwardPos` versus `EveryNextAwardPos`). So I'm limiting this pass to behaviour-neutral simplification. A similar naming tidy-up is probably going into the battle-result message box alongside this, and it needs no coordination with this file.

For checking, a test or a manual pass should confirm several things for a known entry. The row is named `Login_Item900003` for Id 900003. Its day label shows 3 in the first block and Id − 900007 in the later blocks, so Id 900008 shows 1. `Award3` is active only when `HeroId` is not -1 and shows that hero's name and sprites. The next-award tips hide each of Award0 to Award2 exactly when its amount is zero or less. Clicking a hero head still makes `OnClickHead` parse the right Id from the row name.